In the tutorial run, each stopped step is dismissed by tapping its text, so players never actually press the jump or skill button the text describes. The tutorial should wait for the button each step names. The other button, or a tap on the text, should do nothing until then.

Right now the jump button's onPress goes straight to playFSM.OnJumpButton, and OnAction always runs. TutorialTexts only resumes the run from OnClick, which is a tap on the text. So while a step is shown, the buttons are not tied to the step at all, and any tap on the text moves on. I'll give TutorialTexts a per-step button and a Press method that returns whether the press should go through. PlayUIManager asks it on press-down only, since releases must always reach the FSM so a held state doesn't stick. When Instance is null (not the tutorial run), everything passes as before.

I prefer gating in the handlers over disabling the button GameObjects, because the step's own press has to both resume the run and act, for example to jump. The test should simulate the wrong button and a tap on the text at button steps and check the game stays paused. It should then press the right button, and check that all five stops pass and that life stays 3.